On the client registration form, leaving the e-mail field does nothing: the app never checks whether the typed address is already confirmed, so the confirm button and status can stay wrong until something else triggers the check. The check should run whenever the e-mail field is validated.

Right now `EMailTextEdit_Validated` is an empty handler. The logic I need already exists in `CheckIsEmailValidated`, an `async Task` method, but nothing calls it when the user finishes editing the address. The smallest fix is to make the handler `async void` and await that method. `async void` is acceptable here because it is a WinForms event handler. I would rather reuse the existing check than copy its logic into the handler. One risk is that an exception thrown after the await would escape into the message loop. I still need to look at whether `CheckIsEmailValidated` catches its own errors. If it does not, I should wrap the call the way other handlers on this form do.

While I am in this file, the unqualified `CryptoAPI.GetTokenName` call needs to become `CryptoAPILib.CryptoAPI.GetTokenName`. The short name probably clashes with another `CryptoAPI` symbol visible here after the related changes to other files. A test should show three things:
- Tabbing out of the e-mail field triggers exactly one check.
- The confirm button's enabled state matches the result of the check.
- An empty or malformed address does not crash the form.